In the login view's database selection flow, the variables that hold the list of available database names and the name the user picks are called after roles ("rolesProfiles", "role"). Yet they are used for the database name, alias and credential name of the new connection profile. The names mislead anyone reading or changing this code next to the real role variable. They should be renamed to match what they hold, with behaviour left exactly as it is.

Right now the code takes includedDatabases, orders it by Name, and projects it into a string array called rolesProfiles. When AlwaysAllowDatabaseSelection is set, or no usable default profile matches an included database, it shows that array in a DisplayActionSheet titled "Database Selection:". The pick goes into a local called role. That value then fills Alias, DatabaseName and CredentialName on a new ConnectionProfile. Meanwhile RoleName gets the separate elevateRole variable. With both "role" and "elevateRole" in the same initializer, it reads as if a role name were being stored as the database name. That is exactly the kind of confusion that leads someone to "fix" it wrongly later.

I'll rename the array to databaseNames and the selection to databaseName. Both are locals, so nothing outside this block is affected. I'll leave the lambda parameters (UR, VD) and the surrounding logic alone, to keep this a pure rename that matches the other cleanup renames going in alongside it. The empty-or-whitespace check that returns early stays the same, as do the action sheet title and the profile's other fields. There is no behaviour to test anew. A check that choosing a database still sets DatabaseName, Alias and CredentialName to that name, and that cancelling still returns, would confirm nothing shifted.